The plug-in's REST clients are being moved to the newer RestSharp API, which no longer has the IRestClient and IRestRequest interfaces and expects authenticators to work asynchronously. The token authenticator must build and keep working against that API, adding the configured token to each request as it does now.

Today the authenticator implements the old synchronous contract, a void Authenticate taking IRestClient and IRestRequest. It reads the token from config on every request, so config changes take effect without rebuilding the client. An empty token is only logged, and the request then goes out without one. Any exception is caught and sent to Logger?.Error. In the newer RestSharp the interface types are gone and Authenticate returns a ValueTask over concrete RestClient and RestRequest. The DI bindings, the base clients' RestClient properties and the logging Execute extensions all move to the concrete types alongside this, so the old signature no longer compiles.

I keep the body synchronous and return a completed ValueTask at the end instead of making the method async. Nothing here awaits, so an async state machine would only add overhead. The try/catch stays as it is, which means failures are still logged and never surface through the returned task. A test should check that a set token reaches the request, that an empty token still lets the request go out and is logged, and that a throwing config is logged while the returned task completes normally.